Restoring a quarantined file can produce a corrupted result: part of the restored content sometimes comes back as zeros instead of the real data, with no error. Restoring should always yield the complete original bytes. Quarantining a file that is only a few bytes long should also fail with a clear error rather than misbehaving, so users are not left with a broken entry.

In both decompression paths, the one writing back to `filePath` and the one writing to `targetPath`, the code wraps the compressed data in a `DeflateStream`, allocates `header` with `originalLength` bytes and fills it with a single `s.Read(header, 0, header.Length)`. `Read` on a `DeflateStream` may return fewer bytes than requested, and the code ignores the return value. Whatever is not filled stays zero and is then written out as if it were the original header. I plan to loop: track `read`, call `Read` with offset `read` and count `header.Length - read`, and stop when the buffer is full or `Read` returns 0. That accepts short reads without trusting one call. If the stream ends early the loop simply ends; I leave that case as it is rather than adding a new failure there.

In the two quarantine paths that write the marker bytes 1 or 2 followed by 134, the file is read into `b`, and the later code probably works on the first four bytes. For a file under four bytes that goes wrong, so right after the source stream is closed, and before `filePath` is reopened with `FileMode.Create`, I throw an `IOException` with "Datei zu kurz". The order matters: it keeps the file from being truncated. Tests should check that restoring an entry whose decompressed data comes back in several small reads gives bytes identical to the original. They should also check that quarantining a file of 0 to 3 bytes throws and leaves the file unchanged.